The shared plug-in folder that the LoadPlugIns tests run against only covers one kind of non-assembly file: a broken one that gets reported. How LoadPlugIns treats other special file names goes untested. That covers names it deletes, names it excludes, and names of assemblies that are already loaded. The fixture should set up those cases, so the tests can check that each file is handled as intended.

Right now PlugInFolderFixture copies the built plug-ins from PlugIns into a temporary folder. It writes one non-assembly file, Kaputt.dll, with the text "keine Assembly", then loads the folder once for the whole run. The tests only assert that Kaputt.dll shows up in the log. The other paths in LoadPlugIns never run against this folder. Those are deleting certain listed files, skipping excluded names, and passing over a name that matches an already loaded assembly. To reach them, I replace the single write with a loop over a shared array, NoAssemblies: Kaputt.dll, PlugInLib.dll, EPPlus.dll and TORTERIOStubs.dll. Every file gets the same junk content. That way, if one of them is not skipped or deleted, trying to load it fails and shows up in the log.

I keep a single fixture and don't build a folder per case, because the folder is meant to load once. The summary comment has to name the new files. In the tests, I move the Loaded check and the log checks into their own fact. It should assert that the Kaputt.dll error message contains the full path, that PlugInLib.dll no longer exists, and that EPPlus.dll still exists. It should also assert that neither EPPlus.dll nor TORTERIOStubs.dll appears in the log.